The meter-search list (lv_find_meter) needs a row built directly from a received meter reading. Each row should show the serial number, device type, a "connected" status and the time of reception, and be findable by the meter's full identifier. This lets newly heard meters be listed and refreshed consistently. The file also pulls in unused Ini and Excel interop references, which should go.

The reading class already has Ident, FullIdent, DeviceName and DateTimeReceive, and its constructor sets up CurrentData and ArchData. It cannot yet turn itself into a row for lv_find_meter, so the caller has to build that row from the fields. I put that mapping in the class itself so every caller builds the same row. The item text is Ident, and the subitems are DeviceName, the literal "подключен" and DateTimeReceive as a string. Name is set to FullIdent, so a later lookup by key can find and replace an existing row instead of adding a duplicate. Tag holds the DateTime itself, so age comparisons don't need to parse the displayed string.

The Ini and Microsoft.Office.Interop.Excel usings appear unused here, but I still need to check that nothing in this file relies on them. A test should check the column order, that Name equals FullIdent, and that Tag is the DateTime value.